Users whose password contains an apostrophe, such as "it's", can register but then cannot log in: the login lookup never matches their account. Login should accept exactly the password the user chose, whatever characters it contains, so these users are not locked out.

Today `Login.Select` builds its filter by passing the user name through `StringOper.SqlSafeString` and then, for the password, applies that same escaping before handing the result to `Config.MD5StringEncrypt`. So an apostrophe gets altered before hashing, and the stored hash, which registration probably computes from the raw password, no longer matches. The escaping belongs on text placed inside the SQL literal, not on the input of a hash. The hash output is probably a fixed set of characters, so it should go into the literal without escaping, though I still need to confirm what `MD5StringEncrypt` returns. I'll hash the password as given and treat null as an empty string so the call doesn't fail. The user name keeps its escaping.

For the test, I extend the existing login test. I register a second user through `Users.Users.Reg` with the password "it's" and assert that `Login.Select` with that same password returns exactly one row. The existing checks on wrong case and unknown names must still return empty results.